Connectors can't describe some UI behaviour for their settings today. Text and password settings have no way to give a placeholder or a tooltip. Text and checkbox settings have no way to say which other setting controls whether they are shown. The import-documents connector works around this by putting a visibility dependency in `category`, which misuses grouping. Connector authors need these hints so the settings UI can present and show or hide fields properly.

Today the `ISettings` methods `AddTextSetting`, `AddPasswordSetting` and `AddCheckBoxSetting` accept only an id, a display name, a description, a default, validations or checked values, a category and an associated function. Callers that want "show this only when CreateEmailIndexFile is on" have nowhere to put that. So `RoutingImportDocuments` passes it as `category`, which groups the settings rather than gating them. I'll add optional trailing parameters. Text gets `placeholder`, `tooltip_title`, `tooltip_message` and `visibility_control`. Password gets the three UI hints. Checkbox gets `visibility_control`. Appending them with empty-string defaults keeps existing positional and named callers compiling. A separate options object would force every caller to change. In `SettingCollection` the implementation only needs its signatures to match for now. The body still builds `DefinedSetting` with the old arguments, so the new values aren't carried through yet, and that likely needs a follow-up.

Callers need updating. `RoutingImportDocuments` should switch its two `category:` uses to `visibility_control:`. That means those settings no longer land in the "CreateEmailIndexFile" category, and anything relying on that grouping probably needs a look. The DocuShare client passes the new hints explicitly as empty strings. A test should show that old call shapes still compile and that `category` remains unaffected when `visibility_control` is given.